On the weigh calibration table, the period and weight columns and the mass-flow columns are tied to the wrong applications. They only appear when the application is the mass-flow sum or its slave. A weigh gauge set up as a weigh scale, or as a weigh scale sum slave, with a mass-flow adjust unit never shows them, in either period or mass-flow calibration mode. Users therefore cannot see or enter the calibration points the device uses. The columns should follow the weigh scale applications, keeping the existing calibration-mode rule that decides which set appears.

Three column-visibility functions share one pattern: PeriodColVisible, its companion for the weight column, and the mass column function. Each first checks whether ApplicationTypeSel equals Applications.massFlowSum or Applications.massFlowSumSlave. Only then does it require WeighAdjustUnitMassFlow(arg) together with a WeighCalibrationMode of WeighCalMode.period, or of WeighCalMode.massFlow for the mass column. The calibration-mode half is correct. The application half is not. WeighCalibrationMode is documented as the calibration of the weigh scale, and the application list offers weigh gauges the weigh scale. So a weigh-scale device probably never meets the first condition, and the columns stay hidden exactly where they matter.

My fix is to compare against Applications.weighScale and Applications.weighScaleSumSlave in all three places. I also considered adding these two to the existing massFlowSum check instead of replacing it. I don't want to do that. The weigh calibration variables probably belong to the weigh scale applications only, so keeping the mass-flow sum applications would show columns that likely mean nothing there. The three functions must stay in step, because the comments promise that the weight and period columns always show together, and that the mass columns never show alongside them. So all three change the same way, and the nested WeighAdjustUnitMassFlow and mode checks stay as they are. The comment "mass-flow sum applications" above the first check then reads wrongly against the new condition and is worth correcting.

Edge cases are few. Because the mode is either period or massFlow, at most one column set is visible at a time. With a non-mass-flow adjust unit, nothing shows for any application, as before. Any other place that tests massFlowSum for weigh calibration purposes, such as documentation pages or other visibility rules, still needs a look.

Tests should pin down several cases:
- weighScale and weighScaleSumSlave, with a mass-flow adjust unit and period mode, make the period and weight columns visible and the mass column hidden.
- massFlow mode flips that.
- massFlowSum no longer shows any of the three.
- A non-mass-flow adjust unit hides all of them.